The foliage placement code in the Foliage component uses two misleading local names. `offset` actually holds a squared distance that gets compared against `radiusSquared`. `nPreformed` actually counts the placement tries that remain. Please rename them so the code says what it does, which makes later changes to the placement logic less error-prone. Behaviour must not change.

When Foliage gathers candidate cells, it computes the squared magnitude of the vector from the transform position to each cell's bounds center. It stores that in `offset` and compares it with `radiusSquared`. The value is a squared distance, not an offset vector, so the name hides the reason the comparison uses a squared radius. Later, `nPreformed` starts at `MaxPlacementRepeats` and the while loop decrements it after each check, so it is the number of tries left. "Preformed" reads like a typo of "performed", and even that would suggest the count goes up. I'll rename them to `distanceSquared` and `triesLeft`. These names make the comparison with `radiusSquared` and the loop condition read naturally.

This is a pure rename of two locals, each used only within its own block. No other file or member is affected. I'm leaving `triesLeft` as a float, as `nPreformed` was, to avoid any behaviour change. The post-decrement and the `!placed` condition stay exactly as they are. No new test is needed. Existing placement behaviour should be identical: the same cells pass the radius check, and the loop makes the same number of tries.